The challenge cool-down breaks when the device's language changes between plays. A challenge's last-played time is saved as text in whatever date format the current language uses, and it is read back the same way. If the player switches language, for example from US English to Thai, the saved value no longer reads back as the same moment, or does not read back at all. The timer and the video prompt then go wrong. The cool-down should read back identically under any language. Values already saved on players' devices must keep working.

Today `LastPlayed` is written with `DateTime.ToString()` in three places. One is `ActivateChallenge` when play starts. One is the rewarded-video path that sets it 1201 seconds in the past. The third is the challenge class, which seeds `DateTime.MinValue`. Both the challenge manager and the UI timer read it back with a plain `DateTime.Parse`, and a comment there admits this relies on the same culture being in effect. Under th-TH the default calendar is Buddhist, so text written under en-US probably reads back as a different year or as different field orders. The 1200-second window check against `UtcNow` is then meaningless.

I'll write every value in the round-trip "o" format. On read, I'll try `TryParseExact` with "o", `InvariantCulture` and `RoundtripKind` first, and fall back to the old culture-dependent `Parse`. I could switch to invariant `ToString`/`Parse` instead, but "o" also keeps the UTC kind, and an exact parse tells me clearly whether a value is new or legacy. The fallback matters because saved data from older builds is still in the old format. That data can only be read under the culture that wrote it, which is the best we can do. Both readers need the same treatment: the manager and the UI timer block. The `MinValue` seed also needs to move to "o" so that fresh entries never hit the fallback.

The existing test covers the key, start and video flow. I'll pin `CurrentCulture` to en-US for the first play. After that first play writes `LastPlayed`, I'll switch to th-TH, reopen Challenges, wait a little over a second, and assert that `ChallengeTargetsTimer` starts with "19:5". That shows the cool-down still reads as just under twenty minutes. Then I'll check that clicking the tile still asks for the rewarded video. The test must restore the original culture in a finally block so later tests are not affected.